When a ResolveSystemAlias answer from the server is cut off partway, parsing it still produces a details object. That object holds whatever fields were read before the break, or none at all. The caller treats it as a resolved destination, and since resolved entries are never evicted, the broken result lasts for the rest of the process. An incomplete answer should instead count as no destination, just as an unparseable one should. The shared destination cache is also read without holding its lock while other threads add to it, and that needs fixing too.

The lookup first checks RfcDestinationDetails with ContainsKey and then indexes it, all outside any lock. The store path does the same ContainsKey check outside the lock and only takes the lock around Add. That means a reader can race a writer on an unsynchronised dictionary, and two writers can both pass the outer check before either adds. I'll take the lock around the hit check and return together, and move the store's existence check inside the lock. Locking only the Add, as the code does today, leaves both races open. Concurrent requests can then still each call the server, but the cache stays consistent.

In the XML parsing method, the result object is returned in every case, including after the XmlException catch. The nested parsers probably catch their own parse errors and log them, which leaves the reader in ReadState.Error. The outer while loop then just stops and hands back half-filled details. After the loop I'll check for ReadState.Error and return null, and I'll also return null from the XmlException catch. A document that parses cleanly but has no SYSTEM_DATA still yields the empty details object, as it does today, and I'll reword the comment to say so. Callers of the parse method still need a look to confirm that a null result isn't cached and shows up as "no destination".

A test should call ParseRfcDestination directly with a truncated SYSTEM_DATA answer that stops inside SERVER_NAME and assert null. It should also assert null for a prefix cut inside the opening tag name, since that probably throws from the outer reader rather than from a nested parser.